The edit designers have no test coverage. Setting up a test means building a designer on an object and giving it visible control points, then simulating a mouse drag, and every test does this by hand. That blocks checks that matter: the frame pen drawing around the object, an Edit handler cancelling an operation, and a group being scaled by its handles.

The test host already builds a container, a designer of a given type, pens and mouse events, and it renders the container to a bitmap for pixel checks. An edit designer is not usable straight from it. A host application sets EditObject, fills ControlPoints with real handles and calls Start when the object is selected. Without handles, nothing is drawn and nothing is hit. I'll add one generic helper that does the same thing. It fills each control point slot with a 6×6 handle that has a blue pen and a yellow brush, so the pixel checks can find the handle colour at a corner. It takes an optional prototype handle so a test can ask for round handles. The cast to AnnRectangleControlPoint means an ellipse handle only works if it derives from that type, which it probably does and I should confirm. The one instance is reused for every slot. That seems fine because positions come from ControlPointsLocation, but it still needs a look.

A drag helper presses the button, moves once and releases at the end point, as the owner control reports. The tests should pin several things. The frame is drawn in the frame pen along the object's edges. A round handle misses the corner of its box. Cancelling at Start leaves the transform at identity and raises only Start. Cancelling a Working step ends the drag with Canceled and keeps the offset already applied. The group's scale event reports the group itself.